The curtain-wall preprocessing step fails outright on documents that contain no basic wall type. The code looks one up, duplicates it and assigns a thin single-layer structure, and it does not check whether the lookup found anything. In such documents the whole preprocessing run aborts instead of carrying on. The step should tolerate this case by quietly leaving curtain walls alone when there is no basic type to base a replacement on. The rest of the processing should continue normally.

Right now `_wallType` comes from a collector filtered to `WallKind.Basic` with `FirstOrDefault()`, so it is null when the document has no basic wall type. The code then calls `Duplicate` on it right away, and the comment already admits this throws. After that it calls `SetCompoundStructure` with a 10 mm (0.0328084 ft) single-layer structure using `_material.Id`. The curtain walls picked from `_eles` are then looped over, and from the context they are probably reassigned to this new type. With no basic type, the null dereference happens before any of that runs, and the exception probably takes down whatever transaction or caller wraps this block.

I'll guard the duplicate-and-configure step with a null check and update the comment to say it is skipped. I also need the curtain-wall loop not to run with a null type. Rather than wrapping the loop in a second `if`, I fold `null != _wallType` into the `Where` predicate, so `_curtain_walls` is simply empty and the loop body, which I don't touch, never sees a null type. This is a bit indirect, because the check is evaluated per element, but it keeps the change small. A test should use a document with curtain walls and no basic wall type, and check that processing completes and that the curtain walls keep their original type. A second test with a basic type present should check that a uniquely named duplicate gets the 10 mm structure and that the curtain walls end up with it.